When hint 0 is shown, any hint text that was already showing as HintText6 stays on screen next to it, so two hints overlap. Hint 0 should show only its own text, the same way every other hint number shows only its own.

The hint display in InterfaceController turns children of hintTransform on and off by name for each hint number. In the number == 0 branch, HintText is switched on and HintText1 through HintText5 are switched off. HintText6 is never touched there, so if an earlier hint turned it on, it stays visible. The comment in that branch notes that the other branches do handle HintText6, so this is an oversight in one case and not an intended behaviour.

The smallest consistent fix is to switch HintText6 off in that branch as well, matching the pattern the other branches use. I am leaving the rest of the structure as it is here; folding the branches into a single loop would be a broader refactor. A test should show hint 6 and then hint 0, and check that only HintText is active. The other branches should still leave exactly one text active.